The script tests are only compiled when the build defines GAME_SCRIPT_LAYER, so they are skipped in the ordinary test build even though the script layer is now in the game build. They also bring up the script layer only partly. LuaManager and ConfigManager are started, but the resource file lists that Main loads first in the game are not. The tests should always build. They should bring the scripts up the way the game does, so that other suites can reuse that startup. They must also keep working after another test has torn down the scene.

Today the whole file sits behind `#if GAME_SCRIPT_LAYER`. `Lua()` caches its result in a static `started` field and calls `ConfigManager.Init()` only once. It finds the data folder by walking up from `AppContext.BaseDirectory` until it sees `002_gamecommon/data/StreamingAssets`. The cache is the weak point. Other tests, such as a window test that calls `EngineLoop.Reset()`, tear down a whole start. Once that happens the config lookups are dropped, but `started` is still non-null, so `Lua()` never binds them again. The resources are never initialised at all, and in the game Main loads them before the configs.

I'll drop the guard and the `started` cache, and keep only the check that `LuaManager.Instance.LuaEnv` is null, so the bundles still load at most once. The directory walk becomes `Player.FindRoot()`, which ProtocolTests also switches to, so both suites agree on one root. `ResourceManager` loads on Main's coroutines, so a Main has to exist. I'll add a minimal `LoaderHost` subclass. It sets `_instance` in `Awake` and overrides `Update` and `LateUpdate` to do nothing. Its empty `OnDestroy` is meant to keep a later scene reset from tearing down the Lua and resources that a later start uses. I need to check that Main's own teardown really is bypassed this way. Creating a real Main would run the whole game start instead, and that belongs to GameStartTests.

When `ResourceManager.HasAssets("ui/itemicon_xiazaizhong")` is false, I'll call `ResourceManager.Init` with `ConfigManager.Init` as its callback. Then I'll pump `EngineLoop.RunUntil(() => false, 0.5f)` so those loads finish over frames before any caller queues its own. When the assets are already present, I'll just rebind `ConfigManager.Init()`. The 0.5s window is a guess, and a slow machine might need longer. `Lua()` becomes internal so that BagTests can call `ScriptTests.Lua()`. The existing script tests should still pass after another suite has torn down a start, which checks that the configs get rebound.